Some files in the printer audit code carry leftover clutter that makes them harder to read. Examples are an unused using directive and redundant casts to object before calling ToString and GetHashCode. The code should read cleanly, and its behaviour should stay exactly the same.

This class builds a combined hash from six values. For each one it calls HashOf and folds the result into z as x * z plus that hash. HashOf returns the value's own GetHashCode, or a fixed value read from EmbeddedDataReader when the value is null. The method then returns z as a string. In two places the value is cast to object before a virtual call: ((object)z).ToString() and ((object)d).GetHashCode(). For z the cast only boxes the value first. For d it does nothing, because d is already object. Dropping the casts still dispatches to the same overrides, so the output strings and hashes stay identical. The System.Xml.Serialization using also looks unused here, but I need to check that no attribute in the class depends on it before removing it.

This belongs to a wider readability pass. The same pass gives clearer names to locals and fields in other files and replaces hex literals like 0x3e8 with 1000. No logic changes, so a test should simply confirm that the hash string for a fixed set of inputs, nulls included, stays the same as before.